Several local variables in the DuctPost importer have misleading or unclear names. One is `elinkedParamList` in the coolant block builder. Others, like `gsOff` and `spOff`, claim "off" even when they hold the "on" code. Rename them so the code says what it does, with no behaviour change.

In the block-building code, the link list is named `elinkedParamList`. It gets one link to the "CO" parameter and is passed to `CreateBlockItemText` for a non-output space item. The leading "e" prefix is unclear and matches no convention nearby, so I'll rename it to `linkedParams`. The rename covers its declaration, the `Add` call and the `CreateBlockItemText` argument.

This belongs to a wider naming pass across the importer:
- `gsOff` and `spOff` fall back to the "coolant on" and "spindle on cw" words, so the "Off" is misleading.
- `sWord1` is really expression text.
- The local `a_sStateKey` uses the parameter prefix.
- A loop variable over codes is called `variable`.
- There is a redundant `indexer` alias.

Everything is a pure rename. No logic, ordering or output flag such as `OutputToTape` changes. Existing tests of the generated blocks should still pass unchanged. What matters is that the space item still links to "CO" and still produces no tape output.